Several behaviours of the entity layer are missing test coverage or do not work. A failing asynchronous load, such as a filter on an unknown column, never reports its error through the completed events, and `LoadSingleEntityAsync` is untested. If an entity is saved twice in one transaction and the transaction is rolled back, the entity does not return to the state it had before that transaction. Persisting a subclass of an entity class, whose fields are private to the base class, and `CompareFilter` with `Greater` across two tables both need coverage. All of this should work and be pinned down by tests.

Today `Save` captures the entity's state on entry. In each of the Created, Modified and MarkedToDelete branches it attaches a new lambda to `transaction.Rollbacked` that restores that captured state. A second `Save` in the same transaction therefore attaches a second handler holding a later state. Take an entity that is inserted and then updated: the first handler holds Created and the second holds Modified, because the change made after the insert moved it there. If the handlers run in subscription order, which is probably the case, the last one wins and the entity ends up Modified after the rollback, not Created. A rolled-back insert must leave the entity Created so that a later persist inserts it again.

I could unsubscribe earlier handlers or keep a list of them, but the simpler rule is that only the first save within a transaction registers. I will add a private field on `Entity` holding the transaction that already has a handler, and register only when the incoming transaction differs. The field must be `[NonSerialized]`, because entities are binary-serialized and a transaction should not travel with them. If a different transaction comes along, it gets its own handler. The old transaction keeps the handler it already has, which is harmless once that transaction has finished. I will also update the class header comment so it says the state is captured before the first write in a transaction.

On the loader side, the asynchronous worker for `LoadEntitiesAsync` calls `CreateCommand` and materializes the list directly. Any exception thrown there escapes on the worker thread, so the completed event is never raised and a caller waiting on it hangs. The single-entity worker is worse. It hands over a lazy enumerable, so the query actually runs on the callback side. It also casts `userData` straight to `IEnumerable<T>`, even though the callback already looks at `userData as Exception`. I will route both workers through one helper. The helper builds the command and fills a list inside a try, and on failure it returns the exception as the result. The existing `userData as Exception` then works for both events. The single-entity callback must take `userData as IEnumerable<T>` and fall back to an empty array, so that it does not throw when an exception arrives.

There is a related problem in `LoadEnumerableEntitiesFromDatabase`. `CommandBehavior.CloseConnection` only helps once a reader exists. If `ExecuteReader` itself throws, the connection that was just opened stays open. I will catch around `ExecuteReader`, close the connection and rethrow, then wrap the reader in `using` as before.

Persisting `RegularCustomer` probably fails today because reflection only looks for fields on the concrete type, and this subclass has none of its own. That is fixed elsewhere. Here I only need a test that loads Carl as a `RegularCustomer`, changes the city and checks that the change is persisted.

The tests should pin down several things. `CompareFilter` with `CompareOperator.Greater` between `Order.CustomerId` and `Customer.Id` should give the two 5.25 totals. Async loads for both many and single entities should return the expected results, and an unknown column should set `e.Error` for both events. I will use an `AutoResetEvent` so that one handle serves the sequence of waits. In the persistence test, the subclass update should land in the database. Finally, the test should insert and then update the same entity in one transaction, roll back, and check that the entity is Created again.